When a BAML resource is shown as XAML, the ResourceKey of a StaticResource or DynamicResource markup extension is dropped or misplaced. As a result, references such as {StaticResource SomeBrush} come out without their key, or the key lands outside the extension. The shown XAML should carry each resource reference's key inside the extension where it belongs.

In WriteStaticResourceExtension and WriteDynamicResourceExtension, the code opens a StaticResourceExtension or DynamicResourceExtension object on xamlWriter and then opens its ResourceKey member. It then calls WriteValue with only the key. The class evidently derives from XmlWriter, so a single-argument WriteValue probably resolves to the inherited XmlWriter.WriteValue rather than to our own XAML value writer. That means the key goes to the XML side, or nowhere useful, while the XAML writer closes an empty member. The fix is to call the overload that takes the value, SchemaContext and xamlWriter, so the key is written through the writer that has the member open. I'll add a short comment at each call site, because the single-argument form compiles cleanly and is easy to reintroduce by accident.

Keys can be strings or other objects, such as type or static references. The three-argument overload probably already handles those, but that still needs a look. I should also check other Write* helpers for the same one-argument WriteValue slip. A test should render BAML containing both kinds of resource reference, with string keys and non-string keys, and assert the key appears inside the extension.